The footing geometry menu fetches its preview pictures by calling members of the Images resource class as if they were methods, such as Images.Geom2() and Images.GeomCirc1(). The project now treats these pictures as plain values read from Images, so the method-call form no longer fits and the geometry menu does not build. Picking a footing or column shape has to show the matching sketch in PictureBoxMenu, as before. The same switch to reading image values applies to the other footing screens that pull pictures from Images.

In the geometry menu, each branch that handles a footing and column combination sets PictureBoxMenu.BackgroundImage to (Image)Images.SomeName(), then returns. This covers the plain, circular, rectangular and steel variants at numbers 1, 2 and 3. The pictures and the branch logic are correct. The only problem is the call syntax: the resources are probably exposed as static properties on Images, so the trailing parentheses are what break the build.

The fix is to read each value directly, for example Images.GeomCirc2 instead of Images.GeomCirc2(). I am not adding method wrappers to Images to keep the old syntax working. That would duplicate every resource entry and would have to be maintained by hand whenever a picture is added. I am also not replacing the cast with something else. The (Image) cast stays. If the properties already return Image or Bitmap it does nothing, but it is harmless and keeps the assignments unchanged apart from the accessor.

The mapping must not change. Each branch still assigns the same picture name it uses today, with the same number suffix, and then returns, so which sketch appears for which combination stays the same. The branches differ in indentation, some using tabs and some spaces. That does not matter, but I will only touch the accessor on each line so I don't accidentally swap two pictures. Other screens use the same pattern and need the same conversion: the spread footing UI with its GeomCirc3Asd-style pictures and image lists, the reinforced footing views with the ViewBot pictures, and the reinforcement lists with the TopReinf pictures. The remaining files also need checking for any leftover Images calls.

For testing, the build succeeding is the main check. Beyond that, a UI-level test should cycle through every footing and column type combination the menu handles and confirm that PictureBoxMenu.BackgroundImage is not null and matches the expected resource for that combination. That would catch a wrong name or a swapped suffix.